In the driver endpoints doctor check, the array of the two default endpoint names passed as message arguments is named `invalid`. That is misleading, because these names are not invalid. They are the current default endpoint and its previous name. The variable should have a name that says what it holds, so readers aren't confused. Behaviour should not change.

Right now `DriverEndpointsCheck` builds a two-element string array from `result.DefaultEndpoint` and `result.DefaultPreviousName`, with nulls turned into empty strings so the message always gets two arguments. It calls this array `invalid`. The array is then used as `Args` in two findings: the Fail finding with `DoctorReason.DriverInternalIsDefault` and the Warn finding with `DoctorReason.DriverAgentFacingIsDefault`. Neither case is about invalid names. Both report that a default endpoint is in use. So the name points a reader toward validation that isn't there, and it clashes with the comment above it, which speaks of "the two default cases" passing "the same two names".

I'll rename it to `defaultNames` and update both `Args` assignments. The contents, the null-to-empty handling and the verdict selection stay exactly as they are. I'm keeping the single shared array rather than building the array inline in each finding, because one definition keeps the two cases guaranteed identical, which is what the comment promises. This is a local rename, so nothing outside this method needs to change. Existing tests for these two reasons should pass untouched, and they should keep asserting that both findings carry the two names in order, with empty strings for nulls.